Work done inside a DataBase transaction breaks as soon as it reads data or updates a record. Reader-returning calls made during an open transaction fail instead of seeing the uncommitted rows, and UpdateRecord disturbs the live connection that the transaction is using. A caller should be able to insert, read back, update, and then commit or roll back, all on one transaction.

The ExecuteReader-style methods build a SqlCommand, add parameters, and call ExecuteReader without setting the command's Transaction. ADO.NET rejects a command that runs on a connection with a pending local transaction but has no transaction of its own, so any reader taken mid-transaction throws. My fix is to assign this.Transaction to the command in each reader overload when it is non-null. This follows the pattern the other execute methods probably already use, and I still need to check that. UpdateRecord always calls OpenConnection. With a transaction active, that likely reopens or replaces the connection and loses the transaction. I will call OpenConnection only when connection is null or not Open, and UpdateRecord's command also needs the transaction attached. The business layer should set CurrentDataBase to null after Dispose so a stale instance is not reused.

A test should run the same sequence twice, once rolling back and once committing: begin, insert "K", read its ID through ExecuteReader, rename it with UpdateRecord, then finish. Only the committed "Kiwi" should remain. ExecuteAndGetIdentity should also agree with a later ExecuteScalar.